In several scripts a value is stored in a local variable only to be used once on the next line, and one request helper builds a JSON object it never uses. This clutter makes the code harder to read. It should be tidied up without changing behaviour.

In CurrentDateTime.SetText I store DateTime.Now in a local named dateTime. It is used exactly once: formatted with the French culture pattern "dddd d MMMM yyyy - HH:mm:ss", then passed through the current culture's ToTitleCase. The local adds nothing, so I read DateTime.Now inline in the same expression. The format string, the fr-FR culture and the title-casing stay exactly as they are. Since the clock is read once per call either way, the displayed text cannot change. I keep the existing comment because it still describes what the line does.

The same single-use pattern shows up in the other scripts, so I am tidying those too. That includes the base64 image data, the autocomplete split, the version text, the pixel copy and the card texts. In DeleteVet the JSONData object is never used at all. A test for SetText should pin down the output for a fixed date: French day and month names, title-cased, whatever the machine's locale.